Invoices issued while KSeF was unreachable (offline mode) cannot be sent from here: every send goes out as a normal online invoice, and nothing in the request tells KSeF otherwise. We need a way to send one stored document by its id, flagged as issued offline, and get back that single invoice's session result, not a whole list. Without this, invoices created during an outage or in offline mode are reported with the wrong mode, and the outcome of an individual send is harder to read.

Today the class sends invoices only through WyslijFakture, which takes a program, a mode string and an id string and returns a list of SessionInvoice objects. The payload posted to the online session is built with the hash, size and encrypted content, and it never sets OfflineMode. So every invoice goes to KSeF as an online one. The request model already has a place for the offline marker, so the real gap is that nothing ever sets it.

I don't want to copy the whole send pipeline for the offline case. I'll add a boolean field on the instance, default false, and have the payload builder read it into OfflineMode. A thin async entry point sets the field to true, calls WyslijFakture with "d" and the numeric id turned into a string, and returns the last element of the list. "d" is the existing mode value for a single document id; its exact meaning is unclear from here. Passing the flag down through every method signature would touch more code than this needs. One catch: the field is never set back to false, so later sends on the same instance would still go out as offline. How instances are created and reused needs a look, or the flag should be reset after the send. Last() also throws if the list comes back empty, so I need to confirm WyslijFakture always returns at least one entry for a valid id.

Separately, the dokksef insert will pass an explicit third argument, false, to WriteLocalNQ. What that parameter controls needs checking against the method's signature. A test should check that the offline entry point produces a request with OfflineMode true and that a plain WyslijFakture call on a fresh instance sends false. It should also check that a single session invoice comes back for a valid id.